PatientCollectionViewControl does not build. Its partial pieces clash with each other, and the row templates for the landscape and portrait patient lists have nothing behind them. The control should compile and show the wide tile in landscape and the compact tile in portrait.

PatientCollectionViewControl is split across several partial files. More than one of them declares a parameterless constructor that calls InitializeComponent, and more than one carries [XamlCompilation(XamlCompilationOptions.Compile)]. Both clash once the parts merge into one type. I drop the extra constructors and the repeated attribute. I still need to check that exactly one constructor calling InitializeComponent survives somewhere, or the XAML never loads. Several files also carry usings that are probably unused or no longer resolve, such as CalveTix.ManageROI, CalveTix.Resx and PDFViewer's Font alias. I remove those rather than patch around them.

The list setup builds its rows through template holders that are missing. I add two small private nested classes, each holding a root reference to the control. The large one's LoadDataTemplate calls root.CreatePatientItemView(). The small one's calls root.LoadPatientItemTemplate(). This keeps the view construction on the control instead of copying it into the templates. The parentValues field stays but nothing reads it yet. I still need to confirm how these classes are wired into the DataTemplates, for example through the smallItemTemplate passed to SetUpPatientList. A test should pin down that the project builds, and that the landscape list renders CreatePatientItemView rows while the portrait list renders LoadPatientItemTemplate rows.